Several places in the SBCMC code, and related SBCMS code, get their ASN.1 tag constants (SB_ASN1_SEQUENCE, SB_ASN1_OCTSTRING, SB_ASN1_INTEGER, SB_ASN1_OBJECT, SB_ASN1_SET) from SBASN1.__Global. Meanwhile the tag objects they work with (TElASN1ConstrainedTag, TElASN1SimpleTag) come from SBASN1Tree. The constants should be taken from the same ASN.1 tree unit that supplies those tag types. That keeps encoding and the control-attribute validation consistent, and stops the code depending on a second unit just for tag numbers.

In this file, the control attribute save path sets AttrTag.TagId to SBASN1.__Global.SB_ASN1_SEQUENCE before it writes FHashAlgID and the following sub-tags. The load path checks that sqTag has exactly 3 fields: field 0 and field 1 are constructed SEQUENCEs and field 2 is a primitive OCTSTRING. Otherwise it throws EElCertificateRequestError with "Control attribute values is corrupted". The structure is fine. The issue is only where the constants come from: they are read from SBASN1 while every tag type and helper, such as ASN1WriteInteger elsewhere, lives in SBASN1Tree. I'll point each reference at SBASN1Tree.__Global. I'm not adding a local alias or a using directive. The other files in SBCMC and SBCMS use fully qualified names, so this keeps them uniform and avoids any ambiguity between the two units.

The (byte) cast on TagId and the CheckType constructed flags stay exactly as they are. This file uses SB_ASN1_OCTSTRING, while a sibling uses SB_ASN1_OCTETSTRING. I should confirm that SBASN1Tree exposes the short spelling, and if both exist, that they carry the same value. The same swap has to happen in every CMC/CMS unit that still refers to SBASN1.__Global. A test should round-trip a control attribute through SaveToTag and load: the result should be a SEQUENCE of two SEQUENCEs and an OCTET STRING. A field count other than 3, or a wrong field type, should still raise the same error.